The battle drop code no longer compiles now that ParameterStructures and UserDataStructures hold their records as nested types instead of being namespaces. Drop handling must build again and still read each dropped character's parameter record, so rarity and leader effects keep working.

Right now BattleDropManager pulls in ParameterStructures with a plain namespace import. For each drop it adds the ID to m_Character.m_aiCharacterIDListReserve and fetches the record through ParameterManager.GetCharacter. From that record it takes the highest rare value and whether any drop is a leader. Since ParameterStructures is now a type, a plain using no longer resolves. The other scripts that use these structures, such as the gift box form, team edit and gacha screens, get the same fix: a static import.

A static import brings the nested types into scope, but a bare Character is risky. UserDataStructures also has a Character, and there is probably another Character visible from here. So I write ParameterStructures.Character at the lookup, the same way the gift form qualifies Item and Accessory. Behaviour should stay the same. A check should confirm the drop effect still shows the highest rarity and the leader styling.